The test classes' summary comments open with issue-number references such as "Issue 9's first half in Multivarka". Those numbers point to tracker bookkeeping that will not stay meaningful. Each summary should instead describe only which app and which screens or jobs its tests cover.

The summary on InfoScreensJobsTests opens with "Issue 9's first half in Multivarka", and the one on BelvetraMenuJobsTests opens with "Issue 9's first half in Belvetra". The rest of each comment already says what is tested: the shops list, map, contacts, news, feedback and search for one, and the Belvetra-only menu rows and the shipping and payment articles for the other. The issue prefix adds nothing a reader of the tests needs, and it goes stale once the tracker moves on. So I cut each summary down to the app name and keep everything after it word for word. Rewriting the summaries more fully would just churn text that is already accurate.

Other test classes carry the same kind of prefix. Examples are DeviceJobsTests, AccountJobsTests, CatalogueJobsTests, OrderJobsTests and PaymentJobsTests, plus the Garmero, Telvatro, Concept, CoffeeShop and Zenritor classes. They need the same trim so the style stays consistent. Where dropping the prefix leaves a sentence without its subject, as in PaymentJobsTests, I add a short lead-in. Only comments change, so there is nothing for a test to check.